When a channel node is selected in the panel tree, the document window fills in its name, type and SMS text. Its activation delay, test interval, plant code and delay type are not reloaded, so those boxes keep whatever they showed before. They should show the selected channel's own stored values.

When a channel is selected, the code loads LclCanale into the form. It sets TabControlChannelType.SelectedIndex from Tipo, fills txtSMS and its character counter, then builds the vocabulary combo and the event tree. The text boxes that txtCanale_TextChanged writes back into the channel are never refreshed here. These are index 3 for RitardoAttivazione, 7 for IntervalloTest, 11 for CodiceImpianto and 13 for the delay type. After switching from one channel to another, they still show the previous channel's numbers. A later edit could then write those stale values into the wrong channel.

The fix is to set those four boxes next to the SMS fields. The delay type lives in bits 5–7 of Opzioni, so I take Opzioni \ 32. That only gives the right value if no bits above 7 are set. I still need to check how txtCanale_TextChanged packs index 13 back in. Setting the text fires TextChanged, so I also need to confirm that the handler writing back the same values doesn't mark the panel Modificato.

The test should set a channel's test interval to 30, navigate elsewhere, reselect N01-1, and expect txtCanale(7) to read "30".